In ControlController, the code that sets up the JieLi and Realtek controllers is hard to read and raises compiler warnings. The device prefab gets instantiated into a local that is never used. Each spawned object gets cast redundantly with `as GameObject`. The locals are called `obj`, `obj2` and `obj3`, which say nothing about what each one holds. Please tidy both branches so the variable names are meaningful and nothing is left unused. The behaviour must stay exactly the same: the same prefabs get spawned, the same component wiring happens, and the RT view gets the same parenting and layout.

Right now each vendor branch does three things. It instantiates a device prefab when `JLRemoteDevice.GetInstance()` or `RealtekRemoteDevice.GetInstance()` returns null. It then instantiates a protocol prefab and wires its controller component to the joysticks, the recording group and the other fields. Finally it instantiates an RT view prefab, parents it under `background`, zeroes its rect offsets, sets scale to one, and hands the `rtPlayControl` its text fields. Every `Instantiate` result is cast with `as GameObject` and stored in `obj`, `obj2` or `obj3`. The first of these, `obj`, is never read again, which is where the unused-variable warning comes from.

There are two causes. The first is the discarded local for the device instance. The device probably registers itself as a singleton, which is why the code checks `GetInstance()` and never uses the returned object. The second is the `as GameObject` cast. `Instantiate` is called with fields like `jieLiProtocolObj` whose declared type I still need to confirm. If they are declared as `GameObject`, the generic overload already returns `GameObject`, so the cast does nothing. If any of them is typed as `Object`, dropping the cast breaks compilation. I have to check the field declarations before I remove it.

My plan is the smallest change that fixes both causes. For the device prefabs I call `Instantiate` and ignore the return value. I considered keeping a discard-style assignment, but a plain call already states the intent. I rename `obj2` to `protocolObj` and `obj3` to `rtViewObj`, and I use the same names in both branches so the JieLi and Realtek paths read in parallel. I also looked at pulling the shared RT-view layout code into a helper, since both branches repeat it. I decided against that for now: it goes beyond a tidy-up and would change the structure, which makes the behaviour harder to compare by eye.

Some things must not change. The order of statements stays the same, including setting `protocolController` before the RT view is created. The `SetParent(background)` call keeps its single-argument form, so world-position handling is unchanged. In the JieLi branch, `usedTimeText` is still hidden. In the Realtek branch, `delayText` is still assigned. The names `protocolObj` and `rtViewObj` are declared inside separate `if` blocks in different branches, so reusing them does not clash with anything. I should also check that nothing else in `ControlController` declares locals with those names in an enclosing scope.

Nothing else depends on these local names, so no other files change. A meaningful test is behavioural. For each vendor, it should confirm that at most one device instance exists afterwards. It should confirm that `protocolController` is the right vendor controller with its joysticks assigned. It should confirm that the RT view sits under `background` with zero offsets and unit scale, and that `rtPlayControl.fpsText` refers to the same `fpsText`. Running the scene for both vendors before and after the change should give identical hierarchies.